When a host command such as a click, key press or move causes a new scene to load, the host currently reports state before that scene's objects have started. The scene then looks half-initialised: objects are missing or not yet set up. Tests and scripted sessions should see what a player sees, with the newly loaded scene already running.

The command handler in Host splits the line, dispatches on w[0] and returns. Only "show" and "map" run a frame first. If a command triggers a scene load, the new scene's objects exist but have not had their Start/first frame. Any assertion or output that follows therefore sees an unstarted scene. Running one extra frame after every command would change timing for commands that load nothing. So I record Engine.ScenesLoaded before the switch. Afterwards I keep calling Engine.RunFrame for as long as the counter changed. That also covers a scene whose startup loads yet another scene. I stop if Engine.QuitRequested is set so a quit cannot loop forever.

Related fixture work changes what the tests expect. The slot panels become GUI_Manager's InventarArmor and start inactive. The exit mark in Dungeon.Map is drawn after items and monsters. Tests should check that Slot1 is hidden before pause, shows while paused and hides again afterwards. The inventory test has to pause before aiming at Slot1.